The transaction-aware database gateway exposes its scalar and non-query helpers under the odd names ExecuteScalar4 and ExecuteNonQuery3. The underlying database object uses plain ExecuteScalar and ExecuteNonQuery for the same operations, so the numbered suffixes suggest variants that do not exist. The fixed-asset card code calls these helpers for the active-run existence check, the duplicate-code check, the disposal-date update and the card delete. The gateway methods should carry the plain names, behave exactly as they do now, and every caller should be updated to match.

The gateway has ExecuteScalar4 and ExecuteNonQuery3. Each one falls back to _db.ExecuteScalar or _db.ExecuteNonQuery when _conn is null. Otherwise it builds a MySqlCommand on _conn and _tx, so the call takes part in the caller's transaction. The suffixes carry no meaning. They make the methods look different from the _db methods they mirror, and a reader has to check whether 4 or 3 changes anything. I rename them to ExecuteScalar and ExecuteNonQuery with the same signatures: a SQL string plus an optional MySqlParameter array defaulting to null. The bodies stay untouched.

In this file there are four call sites through d. The existence check on magd_fixed_asset_depreciation_run runs with LIMIT 1 over active runs. The duplicate AssetCode lookup excludes the card's own AssetID. The update whose affected count is compared to 1 binds the disposal date read before it. The DELETE on magd_fixed_asset_card follows. Each one becomes a pure rename; the SQL, parameters and result handling stay the same. I considered keeping the old names as forwarding wrappers. That would leave two names for one operation, though, and a compile error is the quickest way to find every caller. So I drop the old names, rely on the build to list the remaining call sites, and fix them in the same change. Other files that call the numbered names probably exist and still need a look.

The risk is that a call resolves to the wrong overload. That would happen if the gateway already had an ExecuteScalar or ExecuteNonQuery with a matching signature, and that needs checking. A test should pin down that, inside an open transaction, the existence check and duplicate-code check see uncommitted rows. It should also confirm that the disposal update and delete roll back with the transaction, and that with no connection the calls still reach _db.